When the device group list is reloaded while an automatic export is running in the background, the export can look up its source group in a list that is partway through being cleared and refilled. The export may then fail to find a group that exists, or fail outright. Reloading the groups and resolving an export's source group should not interfere with each other: an export should always see either the old complete set of groups or the new complete set, never a half-built one.

Right now reload_device_group_list runs "select * from GROUP_INFO", clears m_device_group_list and comboDevGroup.Items, then adds one DeviceGroup per row to both, turning a null GROUP_TYPE into 0. Separately, the export code resolves eg.SrcGroup by walking comboDevGroup.Items and casting each entry to DeviceGroup until the Id matches. That export path probably runs on a worker thread. If a reload fires during the walk, Items.Count can shrink under the loop, or the loop can run before the new groups are in. The result is a spurious "dg == null", or an index error from reading past the end of the collection.

The smallest fix is mutual exclusion between the refill and the lookup. I'll lock on m_device_group_list. It's the object the reload already owns and mutates, and both sides can reach it. I'll wrap the whole clear-and-refill loop in the lock, and also the whole search over comboDevGroup.Items, so the lookup never sees a partial state. I could instead search m_device_group_list rather than the combo items, but the export currently reads the combo, and I want to keep its behaviour unchanged. The lock covers both collections because they are always mutated together inside it. One caveat: touching comboDevGroup.Items from a worker thread is itself questionable in WinForms. The lock orders the two code paths but does not fix cross-thread control access. That still needs a look, and marshalling through Invoke may be warranted later. The reader is opened before the lock and closed after it, which is fine.

I also need to check that no other code mutates these lists outside the lock. Any other writer would defeat it.

A test should trigger repeated reloads while exports resolve their groups. It should confirm that an existing group is always found and that no out-of-range exception occurs.